Overlap resolution for collinear lines has two faults. When the second line starts before the first, the merged line comes out reversed, running 10→0 instead of 0→10, against the direction of the inputs. When two lines cover exactly the same extent, each counts as containing the other, so both are dropped and nothing survives. One line should remain, and merged lines should keep their input direction.

In the pairwise overlap check, two separate `if` tests run: one drops line i when both of its ends lie in line j, and one drops line j when both of its ends lie in line i. For lines with the same extent, such as `a` and the same segment reversed, both tests pass, so i and j are both added to `data.Replaced` and probably neither is kept. Making the second test an `else if` drops only i, and the reversed line stays. The test should pin this with `RebuildOverlappingLines` on `a` plus L(10,0,0,0), expecting the single line "10,0,0/0,0,0".

In the partial-overlap branch where the second line starts before the first, the merged line is built as `new Line(firstEnd, secondStart)`, which points backwards. Building it from `secondStart` to `firstEnd` makes it run in the same direction as both inputs, and `first.Status` still carries over. The existing `backwards` assertion currently expects "10,0,0/0,0,0". It has to change to "0,0,0/10,0,0", because the old value recorded the bug.